The private helper behind `Change` in the PSAS cyclic degradation selector has "Degradation" misspelled as "Degredation" in its name. That makes it harder to search for and out of step with the correct spelling. Please correct the name without changing how it behaves.

The class overrides `Change(bool radAbsolute)` to delegate straight to a private method, `changePsasCyclicDegredation`. That method writes the ticked spring numbers to the elements in ListToChange and returns false early when `CheckIfAnySelected` fails. The only problem is the misspelled "Degredation". Someone searching for "Degradation" will not find this method, and the spelling probably does not match the rest of the naming around cyclic degradation.

Because the method is private, the rename stays inside this class. The declaration and its one caller in `Change` have to change together. `SelectAction`, which routes to `selectPsasFromSpring`, is unaffected. I will not touch `Change` itself or its unused `radAbsolute` parameter, because that signature is an override. Behaviour is identical, so no new test is needed. It is enough that the file compiles and that any existing tests covering `Change` still pass. I still need to check whether any comments or other files use the old spelling.